Saved video column widths in the DLNA view sometimes come back as zero after a restart. Fractional widths do not survive the round trip, and neither do auto-sized columns. Each saved video column width should load back as a usable whole-number width, so users keep their layout.

Right now the save loop for the video columns appends gs.Width.ToString() for each GroupSortGridViewColumn and separates the values with semicolons. Width is a double. The existing comment says it is written with the current culture and that the reader parses ints, so a value like "120.5" fails TryParse and loads as 0. There is a second failure. An auto-sized column has Width set to NaN, and that writes "NaN", which the int parse also rejects. I have not checked the reader itself, only its behaviour as the comment describes it.

The fix lives on the writing side, because the reader already expects ints. When Width is NaN I use ActualWidth, otherwise Width, and cast the result to int before calling ToString. Whole numbers have no decimal separator, so the culture no longer matters. The cast truncates, which is fine for a pixel width. An ActualWidth of 0 for a column that was never laid out would still save as 0. The same kind of loop probably exists for other DIRTYPE values and needs a look. A test should save a NaN width and a fractional width, reload them, and confirm each comes back as a positive int.